The builder troop's logic assumes the map is exactly 42 cells on each side, both when it picks a random free cell and when it checks whether a point is on the map. If the map size changes, or width and height differ, builders can look at the wrong cells or index outside the map. The builder should follow the game's actual map dimensions, consistently with the rest of the code.

Right now the free-cell search draws driftX and driftY as Random.value times 42. It then walks x and y from 0 to 42 and wraps each coordinate modulo 42 when indexing fullMap and building the returned Point. IsPointOnMap rejects anything below 0 or at/above 42 on either axis. These literals duplicate the map size, and the same 42 appears in the player's map array, console placement, attack cursor, battle drop checks and troop wall scans. I want one source of truth, so I will use WorldStats.MAP_WIDTH for every X-related bound and WorldStats.MAP_HEIGHT for every Y-related one. I am not using a single MAP_SIZE, because splitting the axes keeps a non-square map correct. Each drift, loop bound and modulo has to pair with its own axis. If I swapped them, it would silently work on a square map and break on a rectangular one. Random.value can reach 1.0, so a drift can equal the full dimension, but the modulo wraps it back to 0, so that case stays harmless. The comment above still describes the 42 case with 1764 cells, and that is accurate only while the map is 42×42.

The other files get the same substitution, and the map array is sized width × height so fullMap matches the new bounds. A test should use a non-square size if the constants allow it. It should check that every returned point satisfies IsPointOnMap, that null comes back only when every cell is filled, and that IsPointOnMap rejects X equal to the width and Y equal to the height.